The shop sells a big paddle, but buying it changes nothing in play: the normal paddle stays its usual width. When the saved big-paddle purchase is on, the normal paddle should be wider in play, so the purchase actually does something.

Right now PadControl's Start only records the start position and the normal pad's base colour. It never reads the shop's saved state, so the m_bigPaddleActive pref has no effect on gameplay. The HUD's longer magnet works the same way, reading m_longerMagnetActive from PlayerPrefs at use time. I'll match that here: in Start, if PlayerPrefs.GetInt("m_bigPaddleActive") is non-zero, set only the x of the normal pad object's localScale to a public, tunable m_bigPaddleScale, defaulting to 1.3.

I'm setting the scale outright, not multiplying it, so x becomes exactly that value. That assumes the normal pad's authored x scale is 1; I still need to check that. The wide and small forms should probably stay as they are, since the bonuses swap pad objects rather than rescaling them. A test should save the pref, load the gameplay scene, and check that pad_normal's x scale equals m_bigPaddleScale. Without the pref, the scale should be unchanged.